The public schema class in LorleTec.Core.Data.DatabaseSchema cannot build a table description from an entity type. Only the internal TableSchema in LorleTec.Internal.Core.Data.DatabaseSchema offers FromEntity(Type, string), so code working with the public schema types has no way to turn an entity into a table. Both classes should offer FromEntity and behave the same way. Key fields come first and form the primary key, and the data fields follow them. Enum and nullable properties map through their underlying types, and unsupported types throw. Two copies that drift apart would produce different tables for the same entity.

The internal FromEntity starts a TableSchema with the given name and reads EntityMetadata for the type. For each entry in PrimaryKeyFields it creates a Column, using StorageTypeFactory.FromNetType on the property type, and adds it both to Columns and, wrapped in an IndexColumn, to PrimaryKey.Columns. It then adds one Column for each entry in Metadata.Fields. Every metadata type is written out in full as One.Core.Data.X. The summary above the method mixes the ordering rule with the type-mapping rule. The public TableSchema has no such method, so I am adding a copy there and rewriting the internal one to match it word for word.

I am writing a single body and using it in both places, not tweaking the internal one and letting the public one evolve separately. A `using One.Core.Data;` at the top lets the code say EntityMetadata and FieldMetadata directly. The summary keeps only the ordering rule: key fields first in Columns and so first in the generated INSERT column list. The mapping rule moves to a comment beside the FromNetType call, which is where the conversion happens. I am adding a guard on PrimaryKeyFields.Count > 0 around the key loop. It changes nothing at runtime, because an empty loop does nothing either way. I also want a comment that says what happens when a key field also appears in Fields. As I understand it, the second Columns.Add rejects the duplicate name. I still need to check what Columns.Add actually does with duplicates before I put that in the comment.

FieldMetadata is losing FromSchemaVersion, GetValue and ToString, and EntityMetadata stops setting FromSchemaVersion. FromEntity only reads FieldName and PropertyInfo, so neither copy depends on the removed members. Any other callers of those members still need a check. The public file also needs One.Core.Data in scope, plus the System and collections namespaces the method uses. I should confirm those imports exist there.

Tests should run the same entity through both classes and compare the results. They should fix several things. Key columns come first in Columns, in their metadata order, and PrimaryKey.Columns holds exactly those columns. An entity with no key gets data columns only and an empty primary key. Enum and nullable properties map to their underlying storage types. A property of an unmapped type throws NotSupportedException. The case of a key field that also appears in Fields should pin whatever Columns.Add actually does, so the comment stays honest.